The file selector control fails as soon as it is used, and the input box has the same fault, because their corner radius property cannot be registered. The selector should also be able to pick a file to open, a file to save or a folder, not only one kind.

FileSelector registers CornerRadiusProperty, typed as the CornerRadius struct, with PropertyMetadata(null). WPF rejects a null default for a value-type property when the property is registered. That registration runs in the static initializer, so the first use of FileSelector probably fails with a type initialization error. InputBox has the same pattern. I use default(CornerRadius) in both places. I keep the property type as CornerRadius rather than making it nullable, since templates most likely pass it straight to a Border, and a zero radius is the natural default.

For the dialog kind I add a public enum with three values: OpenFile, SaveFile and FolderPicker. SelectFile still needs a property of that type and a branch for each value, and I have to check how DefaultExt and the other filter settings apply to the folder case. Tests should confirm that constructing both controls no longer throws and that CornerRadius reads as zero by default.